The iTunes command-line tool flow still expects the old `FileToolItem2` file tool type. The session's file tool now goes by a cleaner name, so the flow's field and cast must follow. If they don't, the flow fails to build or fails the cast when it runs.

Today `ITunesToolFlow` keeps its tool as a `Zalnetra.CommandLine.ToolItems.Tools.FileToolItem2` field. In the constructor it casts `session.GetToolItem()` to that type. The file tool item is being renamed to plain `FileToolItem`, in step with other unclear names in the project, such as `ShellRunner.a5fca7b85ce34780` becoming `GetFileNameWithoutExtension`. With that rename, the old type name would no longer resolve here. The fix is to change both the field type and the cast to `FileToolItem` and leave the flow's logic alone. `m_session` and `m_show_error` keep their setup unchanged.

I could cast to a shared base type or an interface instead. But the flow probably relies on members specific to the file tool, so a direct rename is the narrowest fix. Other tool flows that refer to `FileToolItem2` still need a look, and so does whatever creates the item the session returns, so the runtime cast matches. A test should build an iTunes session and check that constructing the flow doesn't throw an invalid cast.